In the result screen code, some names do not say what the values are. The per-frame score counter increment is called `tempDivide`, and the ranking method takes an unexplained `i` that is really the clear flag. Readers have to trace the code, or rely on comments, to understand the count-up and ranking. Give these clearer names and leave the behaviour exactly as it is.

Today `tempDivide` holds `ProjectDataControl.scoreSum / 500`. `Update` adds it to `_score` every frame while `scoreSum > _score`, and `ClearCheck`, invoked after 1.6 seconds, snaps the label to the exact value. The name only says how the number is computed, not what it does. `Ranking(int i)` uses `i == 1` to mean the stage was cleared, and its doc comment has to explain "Parameter i is the clear flag." I'm renaming the field to `scoreStep` and the parameter to `clearStage`, and updating the summary so it names the parameter directly. This matches the renames going on alongside in the stage and player code, such as `stageNum` and `boostMultiplier`.

This is a rename only. The integer division, the `< 500` case that gives a step of 0, the possible overshoot of up to one step before the snap, and the strict rank cutoffs all stay as they are. `tempDivide` is declared without an access modifier, so it is private and only the lines in this class need updating. `Ranking` is private too. Its callers inside this class pass the argument by position, so they need no edits, but it's worth a quick search in case it's called by string name anywhere. No new tests are needed. A check that the score label count-up and the rank result are unchanged for a cleared and an uncleared stage would cover it.